Several tests set up a guaranteed conquest of an enemy land by hand, each copying the same steps: pick an owned neighbour, rig the troop strengths, tap both lands. This duplication makes the tests noisy and easy to get out of sync. One shared test helper should cover it.

Right now the defeat tests each repeat the same block. They take the first neighbour of the target that the attacker owns, set its truppenStarke to 8 and the target's to 1, then Tap the own land and Tap the target. One test does this once for the last land of a player. Another does it in a loop until the bot has no lander left. Next to Tap, EnemyNeighbour and FrontLand, the shared helpers already hold small static lookups, so a static Conquer(target, attacker) there fits best. I keep the choice of which target to attack with the caller, because the callers choose it differently.

The helper does the same thing as the inline code. It still throws if the target has no neighbour owned by the attacker, since it uses First, and callers have to make sure such a neighbour exists. The 8 against 1 setup is what makes the result certain, and the doc comment says so. Both call sites then reduce to one call, and the loop body drops its braces. The existing assertions on defeated, the log text and the popup should keep passing unchanged. They are the check that the refactor keeps the behaviour.